The designer's storyboard and XIB model reads attributes through one static helper class. Every call passes the element and the attribute name, each value type has its own method, and the same few lines (reading a child size, merging inherited bar metrics) appear in several places. The simulated-metrics code also keeps a status-bar style string that nothing appears to use. I want attribute and child-element reading to be consistent, brief and hard to get wrong across the model classes, with parsing behaviour unchanged, so that later work on storyboard loading is easier to review.

Right now `SimulatedMetricsContainer` and the model classes around it read XML through `ModelXml.Attr`, `ModelXml.Bool`, `ModelXml.NullableBool`, `ModelXml.Float` and `ModelXml.ChildByKey`. Each one takes the element first and then the name, plus a default for `Bool` and `Float`. The call sites are noisy. The freeform size case is worse: it looks up the `freeformSize` child by key, reads `width` and `height` with defaults of 0, and falls back to `SizeF.Empty` when the child is missing. That is a small routine written inline. I want extension methods on `XElement` so each read takes one short call, and I want the typed default to pick the overload: `false` for a bool, `0f` or `-1f` for a float, none for a string.

The conversion has to keep the exact semantics. `prompted` still defaults to false, and `toolbarHidden` still defaults to true. `translucent` stays nullable, so a missing attribute gives null and not false. `rowHeight` keeps its default of -1. For the size read I want a helper that returns a nullable size: null when the keyed child is absent, so callers can still use `?? SizeF.Empty`, and 0 for any missing width or height, as today. `FromDevice` relies on the string read returning null for a missing `orientation` or `id`, so the string overload must do that too. I also need to check which call sites depend on the old helpers accepting a null element. Some callers use `Element?.` and others don't, so the new helpers have to behave the same way for those callers.

`SimulatedStatusBarMetrics.StatusBarStyle` is filled in from `statusBarStyle`, but as far as I can tell nothing reads it. I'll remove it and keep the class as a marker. `StatusBarSet` and the non-nil check still mean what they meant before. Before deleting the property I still need to search the designer and renderer for any use of it.

In the storyboard-level resolution code, the merges of inferred and default bars are spelled out by hand, while a static `Inherit` helper already exists for top and bottom bars. I'll teach `Inherit` about the status bar and send both merges through it. This is not a pure refactor. The inferred-from-containers path currently copies only the top and bottom bars, and after this change it will copy the status bar too. Whether that has any effect depends on whether `InferFromContainers` ever sets `StatusBarSet`, so I need to look at that function. Orientation and destination fallbacks stay explicit, because those fields use null checks and not Set flags.

For tests, I'd pin down the following. First, a `freeformSimulatedSizeMetrics` element with no `freeformSize` child should give `SizeF.Empty`, and a child missing only one dimension should give 0 for that dimension. Second, `translucent` should parse to null, true or false for absent, `YES` and `NO`. Third, a nil status bar should set `StatusBarSet` but leave `StatusBar` null. Fourth, a controller with no status bar of its own should pick up the document default. Fifth, a `device` element without an `id` should leave `Destination` null.